Pressing Reload on the session weather screen can crash the app. This happens when there is no current session condition or no weather data, for example when data was never loaded. Reload should still go through and return to the caller without a crash. When both objects exist, soil and gust values should still be copied and the timestamp refreshed as today.

Before building the "Reload" intent, the handler writes SoilType, SoilCondition and WindGustSpeed from Weather into ViewModelBag.CurrentSessionCondition, and sets RecordedUTC to the current UTC time. The comment says Weather and CurrentSessionCondition are the same object when GetData ran. That suggests that when GetData did not run, either one can be null. Dereferencing either one then throws a null reference exception, and the intent is never sent.

I plan to guard the four assignments with one check that both are non-null. The Intent creation and the "Reload" extra stay unconditional, so the caller still gets the Reload result. Only the copy is skipped, and the RecordedUTC refresh with it. I considered creating a new condition object when none exists. I decided against it, because there would be nothing meaningful to copy, and I would rather not invent state the caller might not expect. Whether the caller copes with a null or unchanged condition on Reload still needs a look. A test should check that Reload with a null Weather or a null CurrentSessionCondition does not throw and still returns "Reload". It should also check that with both present, the values are copied and RecordedUTC is updated.